The carousel script has names that say the wrong thing. A private boolean called "carousel status" actually decides whether drag listeners get progress updates while the carousel moves. In the snapping code, a local called "itemCount" holds the index of the nearest slot, which is easy to confuse with the field that holds the real item count. A local called "localPosition" holds the content's size. Anyone reading or changing the snapping or notification logic is likely to misread it. The names should say what the values are, and behaviour must stay exactly the same.

The boolean `_CarouselStatus` decides whether `_NotifyCarouselDrag` is invoked while the content moves. That includes the velocity-decay loop, the lerp toward the nearest slot, the `ClampToIndex` path and the instant clamp. Initialisation sets it to true. So do `OnEndDrag`, the item-click handler and both arrow-button handlers. `ClampToItemIndex`, `InstantClampToItemIndex` (whose parameter defaults to false) and `Clamp` set it from their `status` argument. Every read sits in a guard of the form "listener exists and flag is set". The flag has one meaning: whether drag listeners should hear about this movement. "Status" says nothing about that, so I am renaming it `_NotifyDragListeners`, which reads naturally at every guard and every assignment.

The snapping routine has the worse name. It stores in a local called `itemCount` the 0-based index of the nearest slot. It adds half an item width before truncating so the cast rounds, then clamps the result to the range 0 to `_ItemCount - 1`. The same method then compares that local against `_ItemCount - 1` to decide whether to disable the right arrow. With two names that differ only by an underscore and case, one a count and one an index, an off-by-one is easy to introduce. Calling it `nearestIndex` matches the existing comment, which already calls it the index of the nearest slot. It also makes the button checks read as "at the first slot" and "at the last slot".

In the add-item path, a local named `localPosition` takes `_MyContentRectTransform.sizeDelta`, has `_ItemWidth` added to its x, and is written back. That grows the content width by one item, which has nothing to do with position. I am renaming it `contentSize`. The other files in this cleanup get the same kind of treatment: a name is changed where it contradicts what the value holds.

I am deliberately not changing the public `status` parameters on `ClampToItemIndex`, `InstantClampToItemIndex` and `Clamp`. Those are called from elsewhere, and renaming a parameter can break any caller that passes it by name, so that belongs in a separate look at the call sites. I am also not restructuring the repeated notify blocks into a helper or changing how the flag is set. The goal is readability with identical behaviour, and folding a refactor into a rename would make it harder to confirm nothing moved.

The field is private, so no other class can reference the old name. Any occurrence I miss inside the class will fail to compile rather than silently keep old behaviour. The new local name does not collide with anything else in the method. Nothing about values, comparisons or control flow changes. The clamp bounds, the half-width rounding and the `_CarouselSize - _CarouselOffset` normalisation stay as they are.

A test should pin down that behaviour really is unchanged. A clamp started with status true should call the drag listener, and one started with status false should not. After the user ends a drag or presses an arrow, notifications should resume. The snapping should choose the slot the comment describes, for example a distance of 260 with width 100 gives index 3. It should also clamp to the last real item. The left arrow should become non-interactable at index 0 and the right arrow at `_ItemCount - 1`. Adding an item should widen the content by exactly one `_ItemWidth`.